When the toolbar is measured with unlimited width, for example inside a horizontally scrolling or auto-sized container, the leftover space gets split across flexible spaces as infinity. This breaks layout. Flexible spaces should only fill real, finite leftover width.

In the measure pass, the code compares the accumulated size.Width to constraint.Width. If it is smaller, it divides constraint.Width minus size.Width by flexisToFill and stores the result in _flexiSpaceWidth. When the parent gives an unbounded width, as WPF does for scroll viewers and auto-sized panels, the comparison is always true. The subtraction then yields infinity, so each flexible space is asked to be infinitely wide. That probably surfaces as an exception or an infinite desired size. The fix I want is to also require that constraint.Width is not infinite. With no finite leftover, flexible spaces simply get no extra share. Clamping to some arbitrary width would make no sense there.

While I'm in the overflow-restore loop, I'll iterate GeneratedItemsCollection, the property, instead of the _generatedItemsCollection field. That way any logic behind the property applies there too. A test should measure the toolbar with a positive-infinity width and check that the desired size is finite. It should also check that a finite constraint still splits spare width evenly across flexible spaces.